The Excel import/export service spells out its magic strings inline. That covers the localization keys for import errors and the job-enqueued message, the two Excel MIME types used for upload validation and for the template download, and the "Not Processable" placeholder process id. The same kind of literal (configuration keys, header names, route segments, error text) is repeated across the solution, so a typo or a rename in one place silently drifts from the others. The service should keep its current behaviour exactly, but refer to these values through the project's shared named constants so each value has one definition.

Today the service validates an uploaded Excel file against two literal MIME types: the legacy "application/vnd.ms-excel" and the OpenXML spreadsheet type. The OpenXML string is also typed out again when `GetImportTemplateAsync` builds the `RemoteStreamContent` for the template download. Errors and messages use localization keys written as raw strings: "ImportFromExcel:FileRequired", "ImportFromExcel:JobEnqueued", "ImportFromExcel:SheetNotFound", "ImportFromExcel:SheetEmpty" and "ImportFromExcel:HeaderMissing". One of these sits in an interpolated string that has nothing to interpolate. When no background job service is registered, the process id falls back to the literal "Not Processable".

None of this is wrong at runtime. The problem is duplication. The OpenXML MIME type already appears twice in this file. The localization keys have to match entries in the resource files exactly. Any client checking for the not-processable placeholder depends on that exact text. The same cleanup is going on in other places: the identity session checker and manager share a configuration key, the caching interceptor has a bypass header and an error message, and the organization unit controller has route strings. So the fix here is to move this file onto the shared `OBSAVIK.Constants` namespace rather than invent local fields.

I prefer shared constants over private consts in this class. Localization keys and MIME types are naturally used by other services and by tests, and a class-local constant would leave the duplication across files in place. Typed helpers or enums are another option, but the consumers (`L[...]`, `GetStringOrDefault`, the allowed-types collection passed to `ThrowExceptionIfNotValidAsync`, the `RemoteStreamContent` constructor) all take strings, so plain string constants fit with no conversion. To work in attributes elsewhere, the constants need to be `const` strings.

The main edge case is that the values must be character-for-character identical to what they replace. The localization keys keep their colon form, so the formatted lookups with `sheetName` and `expectedHeader` arguments still resolve. The MIME types must match what the upload validator compares against. The "Not Processable" text is returned to callers in `ProcessId`, so changing it would be a visible break. The fallback default strings passed to `GetStringOrDefault` stay inline, because they are English fallbacks rather than keys. Dropping the needless `$` on the job-enqueued key changes nothing.

The constants classes referenced here are `LocalizationKeys`, `MimeTypes` and `BackgroundJobConstants`. They need to exist in `OBSAVIK.Constants`, alongside the `ConfigurationKeys`, `HeaderNames`, `ErrorMessages` and `ApiRouteConstants` that the other files use. This file only needs the new using directive. I should still search for any other occurrences of these same literals, in tests or other services, that should switch over too.

A test should pin the constant values themselves, since that is where a silent drift would happen. It should assert the exact MIME strings, the exact "Not Processable" placeholder and the exact "ImportFromExcel:*" keys. Beyond that, a behavioural test for the import path should check that a legacy or modern Excel content type is still accepted. It should also check that a missing sheet, an empty sheet or a missing header still produces the localized message with its arguments, and that the template download still carries the OpenXML content type.